In the stage editor, turning the camera while the block palette holds entries throws exceptions. Which palette entry is selected affects it. The palette's start sprite and the 3D plate previews should follow the new direction whatever entry is chosen, with no errors.

When the direction changes, PRSelectWindow walks its blocks. For START it finds the child Image with GetComponentInChildren and swaps in the player's sprite for that direction. For every other block it treats "no Image found" as "this is a 3D preview" and rotates Blocks[i].GetChild(0).GetChild(0) with iTween. The parameterless GetComponentInChildren skips inactive objects, and some palette images are probably inactive depending on which entry is chosen. When that happens, the START branch gets null and fails on image.sprite. A flat block is also mistaken for a 3D one, and the child lookup can then fail.

I'll pass includeInactive as true in both lookups, so the answer depends on what the block is, not on what is visible right now. I won't skip inactive blocks instead, because they would keep a stale direction once shown again. A test should choose a palette entry, turn the camera, and check that no new exceptions occur and that Direction reaches 90.